Permit numbers for contractor ("SU") codes are continued from the highest number already issued for the same contractor code and company. The lookup finds that highest number by sorting permit numbers as text, so once a counter passes three digits (for example "SU01-1000" next to "SU01-999") the wrong number is picked as the latest. The next permit can then get a number that is already in use. Numbering must keep going up correctly whatever the width of the counter. The note saying only ten holders are numbered per call is also misleading and needs correcting.

In the "SU" branch, the last permit is fetched with LK_AP_US_Service.GetOne. It is filtered on the same AP_SUCODE and AP_COMPANY, on records other than this application, and on an AP_US_PCNO that contains "-". It is ordered by "AP_US_PCNO DESC". The counter is then parsed by stripping the code and the dash and adding one. Ordering by text only works while every counter has the same number of digits, and the existing comment admits this. After "-999", the value "-1000" sorts lower as a string. The code then restarts from 1000 and hands out a duplicate.

Every matching row shares the same AP_SUCODE prefix and a single dash. So a longer AP_US_PCNO means a longer counter, and a longer counter means a larger number. Ordering by length descending, then by text descending, gives the numerically largest value without parsing every row, which could throw on odd data. I don't think the OrderBy.FromString string can express a length sort, so I'll load the matching rows with GetList (no page index, int.MaxValue size) and sort them in memory with OrderByDescending/ThenByDescending, taking FirstOrDefault. This reads every permit for that contractor code. That is acceptable at these volumes. The null case still falls through to iStartNum = 1, as before. I'll rewrite the comment above the parse to describe the new ordering.

The comment over the us_lst query says at most ten holders are numbered. As I read GetList, a null page index means the size of 10 is ignored and all approved holders come back. I'll fix the comment rather than the call, and it's worth confirming that GetList really behaves this way. A test should seed "SU01-999" and "SU01-1000" and expect the next number to be 1001. It should also check that an empty history starts at 1.